The Pascal plug-in (060) has no single place that says which property flags a property exposes and which of them can be changed. Each caller has to spell out its own mask, and these masks can drift apart. A shared definition is wanted so readers and writers agree.

Right now this class only holds the element and answers questions like isVisibilityProperty. Nothing in it states which SciPropertiesAsFlags a Pascal property carries. Callers build their masks inline, like the Delphi code that passes Clr_Private, Clr_Family, Clr_Public and Published to ReadOnlyProperties. I'm adding a VISIBILITY_ALL group to the flags enum and defining two constant masks here. The readable mask covers every visibility, Property_Default, DelphiStatic and WriteOnly. The writable mask is the same but without WriteOnly, because that flag comes from the accessors and can't be set directly. Keeping them as constants next to the property helpers is simpler than building masks at each call site.

The Delphi call now names DCU.ReadOnlyProperties explicitly, which probably avoids a name clash with something else, though that still needs a look. A test should check that the writable mask equals the readable mask with WriteOnly removed, and that every visibility flag is in both.